The Back button handler on the join-room panel in StartScene looks up the same ChannelPanel component twice. I want that handler to do the lookup once and reuse the result. That makes the handler easier to read, skips a repeated lookup, and leaves button behaviour unchanged.

Right now the Back listener on joinRoom calls channel.GetILComponent<Main_UI.ChannelPanel>() two times. The first call hides the join-room panel through SetEnablePanelJoinRoomPanel(false). The second shows the select-room panel through SetEnableSelectRoomPanel(true). Both calls ask for the same component on the same object. The repeated lookup adds noise and probably costs a little each time the button is clicked. I will store the component in a local ChannelPanel variable inside the lambda and call both methods on it, in the same order as before.

I am keeping the lookup inside the lambda and not moving it to a field captured at setup time. That way it still runs at click time, as it does now. This matters if the component is attached or replaced after the listeners are registered. The other listeners nearby, such as the roomList Back button, do a single lookup each, so nothing else needs to change. A test only needs to confirm that clicking Back hides the join-room panel and shows the select-room panel, the same as before.